Entering a state machine state without arguments hands the state an empty array instead of null. States test only for null before reading the first argument, so a plain SwapState or Push call can throw. A state entered with no arguments should receive null.

Both SwapState and Push pass `args ?? new object[0]` to OnEnter. Because the parameter is `params object[]`, a call without arguments already produces an empty array, not null. The fallback therefore only applies when a caller passes null explicitly. A state that checks only `args != null` before reading `args[0]` gets an empty array and indexes past its end. CombatStateFlee guards against this today with an extra Length check, but the convention the states follow is a null check.

I could add Length checks to every state, but it is simpler to make the machine honour that convention. It should pass null whenever args is null or empty, and pass any non-empty array through unchanged. An array holding a single null element still reaches the state, so the flee state keeps its `args[0] != null` test and can drop the Length check. The doc comments on both methods should state that null is passed when there are no arguments.

A test should push and swap a state with no arguments and confirm that OnEnter receives null and nothing is logged. With the mission tests' exception counter now counting every logged entry, a stray exception from a state would show up in the count.